The waiting-room client always talks to one fixed admission server and builds missing flag images from one fixed flag service. The presence, presence-leave and live visitor-countries calls, and the fallback flag URLs, cannot be pointed anywhere else. That blocks staging, self-hosted and test setups, and it is out of step with the rest of the app, which is moving its server addresses into the user's settings file. The admission host and the flag image base should come from app configuration. When nothing is configured, today's defaults should still apply.

Today `WaitingRoomClient` has a `Web` property holding a literal admission URL, but nothing uses it. The presence POST and the presence/leave POST each repeat the full literal address. `CountriesAsync` GETs a third literal for the live visitor-countries endpoint with `limit=12`. Both the stats parser and `CountriesAsync` fall back to a hardcoded flag CDN path when the server sends no flag. The two fallbacks differ: the stats parser skips the "XX" code, while `CountriesAsync` has no such check. A deployment that uses a different admission server or flag host has no way to change any of these.

`AppState.Current.Config` now carries `AdmissionBase` and `FlagBase`, loaded from settings.json. Their defaults match the current literals, so an empty or missing settings file behaves as before. I will make `Web` derive from `AdmissionBase` with any trailing slash trimmed, then append "/api/admission". The two presence calls then build on `Web` instead of repeating the literal. The visitor-countries endpoint sits under "/api/visitor-countries", not under the admission path, so it cannot use `Web`. I will build it from `AdmissionBase` (trimmed) directly. The flag fallbacks become `FlagBase` plus the lowercased code plus ".png". The "XX" exclusion stays in the stats parser, and `CountriesAsync` stays without one.

I could add a separate setting for each endpoint, but that is more than anyone needs. The other services take the same approach: `ContentClient` and `ActivitySync` use a single host base and trim it. `FlagBase` is a prefix rather than a host, so it is concatenated as-is. That means it must keep its trailing slash. If a user writes it without the slash, the code and the ".png" run straight onto the path, so the settings documentation should say that. I will not trim or append a slash there, because some flag services may use a query-style prefix. For `AdmissionBase`, the trim guards against a double slash when the user adds a trailing one. A blank `AdmissionBase` would produce a relative path that `HttpJson` probably rejects. Presence and leave already catch exceptions and log them, so they fail quietly. `CountriesAsync` has no catch, so whether its callers handle that throw needs a look.

Config is read when the client builds each URL, not cached, so every request picks up the values currently held in `AppState.Current.Config`. `AppState` loads settings.json once when it is created, so editing the file probably takes effect only after a restart. That is acceptable. Other services (`ContentClient`, `ActivitySync`, the policy URL) are being converted to `HubBase` in the same change. I should also search the project for any remaining admission or flag literals.

Tests should cover these cases. With a default config, the presence, leave and countries URLs must equal the current strings exactly. With `AdmissionBase` set with and without a trailing slash, the URLs must come out the same and contain no "//" after the host. A country entry with no flag must get `FlagBase` plus the lowercase code plus ".png". In the stats path, "XX" must still get an empty flag, and a server-supplied flag must be kept as sent.